The customs office code patterns are unanchored, so whether "123" or a longer digit run passes depends on how the validator applies the pattern. Only values of exactly 2, 5 or 8 digits should be accepted, consistently across every model that validates customs office or similar codes.

Right now CustomsOfficeCode carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors, and its own doc comment admits the outcome depends on the validator. DataAnnotations' RegularExpressionAttribute probably checks for a match spanning the whole value, but anything that runs the pattern as a substring search would accept "123" because "12" matches. The pattern should state its intent itself. Anchoring with ^ and $ alone isn't enough, because alternation binds loosest: ^a|b|c$ would anchor only the first and last alternatives. So I wrap the alternatives in a non-capturing group, ^(?:...)$. That way every alternative is anchored and no capture groups are added.

The same unanchored pattern appears in many sibling model classes, including BorderCustomsOfficeCode and PrecedingDocumentCustomsCode. The commodity code pattern and the railway station code pattern have the same flaw. I fix all of them the same way so they can't drift apart, and I update this doc comment to say the pattern is anchored. A test should accept "10" and "10005020", and reject "123", "123456789", and any value with letters or whitespace around it.